In the alarm manager's groups editor, the Event type cell of a group cannot be changed under Mono. Editing it should offer a combo box listing the event types (Simple, Tracking, Condition). Instead a plain text box shows up, and when the dialog is accepted the page fails to cast the typed text to an event type. The result is that groups cannot get a different event type on Mono at all. Picking a type in the combo box and pressing OK should store that type on the group in the manager, the same as on .NET.

The event type column uses our DataGridComboBoxColumn. Its cell's InitializeEditingControl calls base.InitializeEditingControl first and then sets up the DataGridComboBoxControl with the column's DropDownStyle and Items. On Mono, that base call comes from the text box cell, and it puts Mono's own text box into the grid where the combo box should be. Because of that, DataGridView.EditingControl is not our control, the `as` cast gives null, and the method returns early. The user types text, and the page's cast of that text to the event type fails. There is a second problem. Mono assigns the editing control's EditingControlDataGridView only after InitializeEditingControl returns, so a selection change made during setup has no grid to notify.

My fix is to drop the base call and assign control.EditingControlDataGridView = DataGridView before touching DropDownStyle or Items. I could try to work around the text box after the base call runs, but skipping a call whose only effect we don't want is simpler. The cell's value type is object, and the item picked in the combo box should be stored as-is. So I override ParseFormattedValue to return the formatted value, rather than let a converter turn it into a string. Other pages that use this column should probably be checked, because they may depend on what the base call did, such as style or alignment.

The test goes through the test runner in its own domain. It adds group 1 "Pumps" to the manager, opens the property sheets dialog with the default verb, and starts editing row 0's m_colEventType cell. It records the combo box's items as "choices", or the type name of the editing control if it is not a combo box, so a failure is easy to read. Then it selects index 2, ends the edit, validates the dialog, and accepts it with OK, answering Yes to the prompt. It checks that the choices are "Simple,Tracking,Condition" and that the manager's groups are "1:Pumps:4", which is the Condition value.